In the context-menu container, children added through AddControl have their button, index-changed and pressed actions forwarded by the container. Children supplied through UpdateControls do not. After a bulk update, clicks, selection changes and presses on the new children are silently lost. Controls swapped in through an update should forward their actions the same way added ones do. A control kept across updates must never fire twice.

Today UpdateControls walks the enumerator and copies each key/value pair into newControls. The code itself comments that, unlike AddControl, no child events are subscribed here. Then it switches the reference variables to the new controls. Any ISupportOnButtonActionEvent, ISupportOnIndexChangedActionEvent or ISupportOnPressedActionEvent child arriving this way is never hooked to ChildControl_OnButtonAction, ChildControl_OnIndexChangedAction or ChildControl_OnPressedAction. So the container never forwards its actions. The fix is to subscribe after the enumeration loop and before the reference switch, iterating newControls and checking each interface independently, since one control may support several.

The catch is that an update may keep a control that was already wired, either through AddControl or an earlier update. Blindly adding the handler would then double-forward. Tracking which controls are new would be fiddly. Removing each handler before adding it is simpler, because removing an absent delegate is a no-op and delegate equality makes the removal match. The ribbon container needs the same treatment in its UpdateControls override, after calling the base. Handlers on controls dropped by the update remain attached. Unsubscribing them is probably worth a separate look. A test should update a container, raise each event on a new child and assert exactly one forward. It should then update again with the same child and assert it still forwards once.